The service host startup code and the WCF service class carry needless noise. There are fully qualified names where a using directive already covers them, a redundant ToString() on a string, and throwaway local variables that only hold a value before returning it. Please tidy this up without changing any behaviour, so the code is shorter and easier to read and review.

In the startup code, the GuidAttribute lookup spells out System.Reflection.Assembly.GetEntryAssembly(). It also calls ToString() on GuidAttribute.Value, which is already a string. GetEndpointAddress and GetBaseAddresses each build a value into a local and then return it. The service class has the same pattern: Init copies Program.LogAction into an actLog delegate only to pass it on. GetProductManagerState, CalculateCons, CalculateConsWithRoute, CalculateRoute and CalculateRouteCons all assign their result to a local just before returning it. None of these locals is read again, so returning the expressions directly keeps behaviour identical.

Shortening Assembly needs System.Reflection in scope, which I still need to check in the usings. The null check on assGuidAttr must stay, since the entry assembly may lack the attribute. I'm keeping System.ServiceModel.EndpointAddress on the method signature and only simplifying the bodies. Initializing a new Uri[] explicitly yields the same single-element array. I'll leave the ticket checks and FaultException throws alone. There's no new logic to test. Building the project and running the existing service calls should confirm the same endpoint, base address and calculation results come back.